The day-banner tracker in the report table builders is called `DayOfTheWeek`, but it holds a day number taken from ticks and is compared to detect a date change. It is not a weekday. Sibling builders use other misleading names for the same tracker. Give it one accurate, consistent name so readers don't misread the banner logic.

In this builder, `DayOfTheWeek` starts at -1, and the comment notes that day numbers are never negative, so a banner always comes before the first record. For each record I compare `(int)(dt.Ticks / TimeSpan.TicksPerDay)` to it. On a change I emit a date banner spanning `col` columns and store the new day number. The value is a count of days since the epoch, not a weekday, so the name invites someone to "fix" it with `DayOfWeek`. That would break banners across weeks.

I'm renaming it to `bannerDay`, which says what it holds: the day of the last banner. Other builders need the same rename. Their trackers are called `DayOfTheWeek`, `currentDayofWeek`, or even `totalMinsCounter`, and using one name everywhere lets a reader recognise the pattern. Behaviour must not change at all: the same -1 seed, comparison, assignment and budget handling. A test should pin down that banners still appear before the first record and on each date change, with the per-page flush counts unchanged.